The home page has no profile set-up card. Seafarers get no summary of how much of their profile checklist is complete. They also have no way to open the checklist from home. Add a card showing the completed/total count, coloured green when every item is done and red otherwise. Tapping the card should open the checklist for that profile.

Today the home view model's GetPastAndCurrentAssignment only loads the current assignment. Nothing fetches the crew profile checklist, so nothing can count it. The view model already has commands such as TravelDetailCommand and NotificationDetailCommand. Each is built lazily as a DelegateCommand that is enabled when !Busy, observes Busy, and pushes a page through NavigateFromHome. I'll make the card's tap follow that same pattern. The new command will call a navigate method that passes the crewProfile already loaded to the ProfileChecklistPage, so the checklist page can reuse it and not fetch again.

The count covers the personal items plus the documents that have a non-blank DocumentId, matching what the checklist page lists. A null Documents list must count as no documents. If the profile fails to load, the card should stay hidden. The page XAML needs the card bound to the command, count, title and colour. Tests should pin the count, both colours, null Documents, blank DocumentIds, and the hidden card.